The shoot-off end is still hard-coded as the literal 6 wherever the engine is asked for it. That happens across the scoring forms and in snapshot persistence. It makes the meaning unclear and lets the call sites drift apart. Every engine lookup of the shoot-off should go through the engine's own named notion of the shoot-off end.

Right now the snapshot code reads shoot-off arrows with `_engine.GetArrow(6, Side.A, pos)` and `GetArrow(6, Side.B, pos)`. The comment next to it says the shoot-off is stored as set 6 whatever RegularEnds is. The forms do the same in `GetShootOffEndScore` and in the shoot-off reset, where they call `_engine.ClearEnd(6)`. The literal is scattered across many places, so nothing ties these calls to the engine's own idea of which end is the shoot-off. I am making `SetScoreEngine.ShootOffEnd` the one source, and every engine call for the shoot-off reads it.

In this file I change only the engine read. The snapshot's own `SetArrow(6, …)` stays as it is, because that index describes the persisted layout, not the engine. Form-side values such as `VariableSETactive = 6` and the Set6 controls also stay, since they are UI slots. Tests should check that a saved and restored shoot-off arrow round-trips through set 6. They should also check that `GetShootOffEndScore` still returns the same totals as before.